In the component search results view, a search input whose description is not for components leaves the wait cursor spinning indefinitely. Nothing is fetched, so nothing ever resets it. The busy cursor should appear only while a component search actually runs, so users are not misled.

Right now LoadResults sets searchView.Cursor to Wait unconditionally. It then binds a fresh empty ObservableCollection to componentListView and only calls FetchAndLoadResults when input.Description equals ID. The existing comment already admits the cursor is reset only in WorkerCompleted. So for any other description, the cursor stays on Wait with an empty list. I could add an else branch that resets the cursor, but setting a value only to undo it is clumsier than setting it where the work actually starts. So I'll move the Wait assignment inside the ID branch, just before FetchAndLoadResults. Clearing the list before the check stays as it is, because stale results still need to go away either way.

The same pattern sits in the other result views: snapshots, locks, workspaces/streams, baselines, file search and changesets. Each gets the identical move, and any comments that describe the old behavior need updating. A test should check two things. With a non-matching description, the cursor is not Wait and the list is empty. With a matching description, the cursor is Wait until the worker completes.